The scene builders for each game repeat the same blocks almost line for line: the rival status and info, the sound and help buttons, the rules panel, the rival's join/leave notice with its timed clip, the loading panel, and in some games the real-time leave question. In the domino scene these blocks are written out by hand, just as in Connect Four and rock-paper-scissors. So any fix to one panel has to be made in every scene, and the copies already differ. The domino scene should build these pieces the same way the other games do, with one shared definition.

Right now the domino builder creates the header's statusRival, infoRival, botonSonido and botonAyuda by hand under cabecera. After GamePanels it builds panelNormas with domino-specific rules text and a close button. Then it builds panelNotificaciones: an Image, a TextNotificacion label, and an Animation of length 2f with an event at 2f calling "finNotificacion". Last it builds an active panelCargando with "Cargando...". The Connect Four and rock-paper-scissors builders repeat the same blocks with small drift in names, active state and wording, and that duplication is the thing I want to fix.

I'll call the shared scene helpers. ConfigPanels(cfg, cabecera, canvas) goes where the four header lines sit now. NoticePanel(canvas, 2f, "finNotificacion") builds the notice, and I read animacionNotification back with GetComponent<Animation>() instead of assigning it from AddComponent. The scene-specific pieces stay in this file: DominoScriptAnimation and DragTransform on the notice, DragInfoGames on PanelInfoRIG. LoadingPanel(canvas) replaces the loading block. A helper per piece fits better than one big "build everything" call, because each scene adds its own components and the leave question only exists in some games. The GamePanels comment loses "the rules", since that panel is no longer built there.

Some edge cases need care. The rules panel is now created inside ConfigPanels, before GamePanels, so it becomes an earlier child of the canvas. It may draw beneath panels it used to cover, which needs a look. The shared helper sets the help button's text to "Normas" and the rules text to "Normas del juego". That replaces the "?" label and the domino rules sentence, so the rules wording probably has to be restored somewhere per game. ConfigPanels takes a Config, so the domino config type has to be one; I should check that.

A test should build the domino scene and check that all cfg fields and panelNormas get assigned. It should check that animacionNotification is the Animation on panelNotificaciones, with length 2f and an event at 2f calling "finNotificacion". It should also check that panelCargando exists and is active, and that the notice panel still carries its drag and script components.